The symbol-preview drawing code is cluttered with explicit casts that do nothing. Channel values are cast to byte when building SkiaSharp colours, and the canvas clip bounds are cast to a float rectangle, even where the conversion already happens implicitly. These casts raise redundant-cast analyzer warnings and make the colour and layout code harder to read. Remove the noise without changing any rendering behaviour.

In GetColor and in the polygon fill branch, the code builds an SKColor from the Red, Green, Blue and Alpha of an IColor. Each value is cast to byte first. Those properties are probably already byte, so the casts are identity conversions. If they were wider integers, SKColor's constructor would need the narrowing and the build would catch it once the casts go. In the scaling code, skCanvas.DeviceClipBounds is an integer rectangle, and SkiaSharp converts SKRectI to SKRect implicitly, so the explicit cast adds nothing. I'm dropping these casts rather than hiding them with suppressions or an analyzer setting, because the values already have the right types at those call sites.

I'm leaving the inverted-colour line in GetColor as it is. There, 255 minus a byte produces an int, so the byte cast is required. The background comparison against the System.Drawing.Color channels also stays unchanged. Nothing else should need to change. A useful test renders a symbol whose colour matches the background and checks that the inversion still applies. A second renders a filled polygon and checks that the fill colour and alpha match the symbol exactly. A third checks that the computed scale still follows from rcClient's width and height.